When TVR-Easy is chosen in the product tree, the lab control form should open straight onto its constant volume flow input. Only the "Constant" tab should be visible, and its single input field should be the constant volume flow. Entering a flow should drop any size that cannot deliver it. For example, 500 m³/h should leave out size 100, which tops out at 324 m³/h. Today this behaviour is not pinned down, so a regression in tab visibility or size filtering for TVR-Easy would go unnoticed.

The suite already drives MainForm directly. It shows the form, activates a node in the ProductTree named tvwProduct, and reads the LabControlData from the ProductPanel's DataObject. It walks controls recursively with the Descendants helper and reaches the module's binding data through Facade(data).LabControlModule.BindingData. The Range helper reads VMin and VMax columns from ResultTable rows keyed by "Size". I want a test in the same style that covers what TVR-Easy looks like on opening and how it reacts to a flow entry.

To find the tab control, I take the XtraTabControl that has a page whose Text is "Constant". Then I check that "Constant" is the only page with Visible set. Checking visibility rather than page count matters, because the other modes probably still exist as hidden pages. On the selected page there should be exactly one CYSADEX InputControl, named _InputVolumeFlowConstant. Using Single here also catches a stray extra field.

For the filtering I set VolumeFlowConstant on the binding data and do not type into the control. The binding takes l/s, so 500 m³/h goes in as 500 / 3.6. Then I assert that the ResultTable sizes are exactly 125, 160, 200 and 250, in that order. That pins both the exclusion of size 100, whose maximum is 324 m³/h, and that every larger size stays in. If TVR-Easy's data or filter logic does not yet produce this, the product setup still needs a look. The test wraps the form in Using so it is disposed.